The ad-tip button and the close-time download-hint popup in this panel still read their reward-video experiment settings through HolaAbtConfig. The rest of the project now reads them through the Normetia experiment config, so this panel must use the same source. Otherwise it reads stale or divergent settings, or stops compiling once the old base is gone.

Right now this panel checks two reward-video experiments through HolaAbtConfig<RewardVideoAbt>. The first is "storeFreeCoins_video", checked with CheckTime in the ADTipBtn handler, which decides whether to open ADTipPanel. The second is "dwnldHint_video", checked with CheckdwnldMaxTimes in OnClose when nothing was bought, which decides whether to show the download-hint reward popup. The experiment base is now NormetiaAbtConfig<T>. It fetches JSON through TJAvidly.GetAbtConfig, caches one instance per id, and derives the open flag. GamePanel, SignInPanel and ADTipPanel are switching over to it. This panel has to follow, or it reads from a different cache than ADTipPanel, which looks up the same "dwnldHint_video" id, and it may fail to build if the old type goes away.

The fix is to swap the type name only. The ids, method names and panel-opening logic stay as they are. I am not adding a wrapper or alias for the old name, because the other callers reference the new base directly. RewardVideoAbt itself probably has to derive from NormetiaAbtConfig now, and I still need to check that it keeps CheckTime and CheckdwnldMaxTimes. A test should confirm that both checks still open ADTipPanel under the same conditions as before, and that they read the same instance ADTipPanel uses for each id.